In the chart-of-accounts form's data loading, the list fetched from db.KontniPlan is held in a variable called `item`. That name suggests a single record, so the code reads badly. Rename it to describe the collection it holds, with no change in behaviour.

The loading code in frmKontniPlan queries db.KontniPlan. It orders by Aktivan descending, then by PostojiNoviji.HasValue, then by Konto, with no tracking, and materializes the result with ToListAsync. The result lands in a local named `item`, which is bound to mxgMain.DataSource. It is later checked with `item != null && item.Count <= 0` to disable mxbtnEdit and mxbtnDelete. A singular name for a list invites misreading, for example someone treating it as one account row. I'll rename it to kontniPlanList, which matches the entity set and says it's a list.

This is a pure rename inside one method. The query, the ordering comments, the grid restoration of FindFilterText, ActiveFilterString and TopRowIndex, and the empty-list check all stay the same. Every use of the local is within this block, so nothing else needs touching. There is no behaviour to test beyond confirming that the form still compiles and loads. An empty table should still disable Edit and Delete.